When someone changes a loop's tag name or tuning constants in the Controller part's settings dialog, the PelvaLix faceplate keeps showing the old values. It also still accepts entry while the auto-tuner is driving the controller. The faceplate should pick up settings changes on the next refresh and refuse input while tuning runs, so operators see accurate values and cannot fight the tuner.

Right now the main form's timer_Tick only calls loop.Execute(). Nothing tells the faceplate that the Controller's windows have edited its settings, so fields like pText and nameLabel go stale. Nothing disables the faceplate during auto-tuning either. The Controller already carries two flags that fit the job. pidsetting is raised when its windows change something, and pidtuning is raised while the auto-tuner is in charge. So the plan is for the tick to check pidsetting, clear it, and call facePlate.UpdateAll(). On every tick the tick should also set facePlate.Enabled to the inverse of pidtuning. That is cheaper than refreshing every field every tick, and it doesn't need the Controller to know about PelvaLix.

Clearing the flag matters: without it UpdateAll would run on every tick. Enabled is reassigned on every tick, so it recovers on its own when tuning ends. I still need to confirm that applyBtn_Click in ConfigForm actually raises pidsetting.

The UI test should open the config dialog through configBtn and set the name to TIC-101 and Kc to 0.8. After applying and one tick, it should see "0.8" in pText and the new name in nameLabel. It should then toggle pidtuning and assert that Enabled goes false and then back to true.